When a weighbridge entry ("Ingreso de Romana") is saved, whether it is new or an edit, the income record it creates in the purchases/sales ledger gets the status EnCobro. Elsewhere in the system, newly created invoices, notes and expenses are being given the status Activa. This leaves weighbridge income out of step and probably treated differently from every other freshly created document in listings, balances and collection flows. Records created or updated from a weighbridge entry should carry the Activa status, consistent with the rest of the ledger.

Today the weighbridge screen builds two objects when it saves. One is a clsInfoIngresoPesas with the weights, price and total. The other is a clsInfoComprasVentas of type Tipos.Ingresos, with the label "Ingreso de Romana", a "Crédito" payment type and a due date 60 days after the entry date. The insert path and the update path each build their own clsInfoComprasVentas. The update path uses the overload that takes _IdCompraVenta first. Both paths hard-code Estados.EnCobro.

Across the project, newly created clsInfoComprasVentas records are being moved onto a single starting status, Estados.Activa. Debit and credit notes move from Ninguno to Activa. Expenses, purchases and sales invoices move from Aplicada to Activa. The weighbridge income is one of the remaining places that still picks a different initial state. So the cause is simply inconsistent literals at the construction sites. Nothing computes the status here.

I'll change the status argument in both constructors from EnCobro to Activa and leave every other argument alone: the type, amounts, currency, the 60-day term, and the Internacional region. I considered changing the status only on insert and letting an edit keep whatever the record had. But the update path already rebuilds the whole object from the form with hard-coded values. Keeping it on EnCobro would let an edit silently change an Activa record back to EnCobro. Both paths have to agree.

There are edge cases to check. Existing weighbridge income rows in the database stay EnCobro until they are next edited, and an edit will then move them to Activa. Reports, collection screens or queries that filter on EnCobro to find pending income probably need a look, since new weighbridge rows will no longer match. I also need to check whether InsertarIngresoPesas or the matching update method in the business layer overrides or depends on the status. The same goes for any code that moves an Activa record into EnCobro later, because that transition would now apply to these rows too.

A test should save a new weighbridge entry and check that the linked clsInfoComprasVentas is stored with Estados.Activa and Tipos.Ingresos, and that the ids written back onto the info objects are still set. A second test should edit an existing entry and check that the record keeps the same _IdCompraVenta and comes out as Activa, with the total and due date matching the form.